The early exit in the language-usage scan assumes every language it sees is enabled. When content also exists in a disabled language, the scan can stop early and report all enabled languages as used even when some never appear. Only actually-found enabled languages should count.

The loop adds the LanguageBranch of each result that is not skipped by the earlier `continue` to usedLanguages. Once the number of distinct languages equals availableLanguages.Count, it returns availableLanguages. That only means something if every language seen is enabled. A branch in a disabled or removed language still raises the count. With three enabled languages, two enabled branches plus one stray branch reach three, and the method then claims all enabled languages are used. The fix is to exit only when availableLanguages.IsSubsetOf(usedLanguages). Stray languages then cannot fill the quota, and the comment needs to describe the new condition.

Some points still need a look. availableLanguages has to be a set type that exposes IsSubsetOf, and the two sets should probably share one comparer so that languages differing only in case still match. With an empty enabled set, the new check passes on the first newly added language, while the old count check never did. I need to confirm that returning the empty set there matches what the code after the loop returns. A test should use enabled {en, sv, de} and results en, fr, sv: it must not report de as used. A second test with en, fr, sv, de should return all three.